Distance queries against a tetrahedron in N-dimensional space crash with a null reference when the tetrahedron is degenerate, for example flat or with collinear edges, because the internal linear solve gives no result. These queries should return a usable answer rather than throw. Point-in-tetrahedron checks should report "not inside" with an infinite distance, and distance evaluation should still return a sensible value.

Two of the three call sites build the edge vectors from tetrahedron[0], and all three solve with sarus4 using the three edges plus their cross product n. It then indexes straight into the returned array for the barycentric test. In one of them, n is precomputed in a tpd object. sarus4 probably returns null when the system's determinant is zero, which happens when the edges are linearly dependent. In that case, result[0] or phi[0] dereferences null. The fix is to guard each call site right after the solve.

For the two membership-style routines, which set an out distance and return a bool, I set distance to Double.PositiveInfinity and return false. A degenerate tetrahedron has no interior, and infinity tells callers comparing distances that there is no hit. Returning zero instead would falsely report containment. For the distance routine, I fall back to EvaluateDistance(point, tetrahedron). That path probably computes distance without the projection, so I should check that it does not itself go through this same routine and recurse. Tests should use a flat tetrahedron, with one vertex on the plane of the other three, and cover both the precomputed and the non-precomputed variants. They should assert false with infinite distance, and a finite distance from the evaluation routine.